The oscilloscope view model reaches the drive through its own separate service reference. It uses that reference to read the recording size (dlgsiz) and the axis factor group. The other view models are being moved onto one shared, inherited service member. The oscilloscope should use that same member, so every view model talks to the same axis through the same path.

Right now the data logger code reads recordingSize through axisService.ReadUpdated("dlgsiz") in two places: the no-SD branch before uploadMemory(true, e), and the ReadyForDownload branch before uploadMemory(false, null). The FactorGroup getter also returns axisService.Axis.FactorGroup. The other view models are being moved onto one common member for the service (bq) and one for the writable flag (br). The name bq is unclear, but it is what the rest of the code will use, so I'll follow it here too. I could keep axisService as a local alias, but then two references could point at different axes if the base one is reassigned. Using the shared member directly avoids that.

The behaviour should not change. The dlgsiz value is still cast to uint and still read before uploadMemory, which copies exactly recordingSize bytes. I still need to check the rest of this file for any remaining uses of axisService, and whether its declaration or constructor assignment should go. A test should confirm that the recording size and the FactorGroup both come from the axis held by the shared service.